When an invalid UDP port is entered in the options dialog, the setting falls back to 3741 and the text box shows 3741. The default port is 3742, so the fallback should store and show 3742. Otherwise invalid input leaves the app on a port that doesn't match.

In btnSavePort_Click the text of txtUdpPort is assigned directly to My.Settings.UdpPort. If the text isn't numeric, the conversion to Integer throws. The catch then stores 3741, saves, beeps and writes "3741" back into the box. The default is meant to be 3742, so this recovery path quietly moves the app to a different port. I'll change both literals in the catch to 3742 and update the comment to call it the default. Probably the settings default and any other hard-coded port still need a look so they all agree. I'm not folding the value into a shared constant here, because the fix is only the two values.

The form hides on both paths either way, and the port is only used after a restart. A test should enter non-numeric text, click save, and check that UdpPort is 3742 and the box reads "3742". A valid number should still be saved as entered.